Editing an income or expense entry does not work. Sending an "update" for an existing transaction, for example changing the amount of a Stationery expense from 700 to 750, should succeed and return response code "1". Listing the transactions afterwards should show the new amount. Today the edit does not go through, so bookkeepers cannot correct entries they have already recorded.

The update path in the API builds a Dapper parameter set for the update procedure. Along with BankName, ChequeTransNo and CreatedBy, it also passes @HeadName and @HeadId. My likely explanation for the failure is that the update procedure does not declare those two parameters, so the call errors out and the row is never changed. I still need to check the procedure definition to confirm this. Removing those two parameters from the update call fits better than adding them to the procedure, because the head is set when the entry is saved. The save path presumably keeps its own head parameters, but I should check that it is a separate block and not code shared with update.

To lock this in, I'm adding a test to the existing business-layer tests. It inserts an IncomeExpenseHead for the branch, saves a 700 entry through SaveUpdateGetIncomeExpenseTransaction, and reads back the new TransactionId. It then calls UpdateIncomeExpenseTransaction with 750 and the same head, and finally does a "get". The test asserts that the response code is "1" and that the single listed entry has Amount 750. Using Single() also confirms the update did not insert a second row.